The provider tests only call each kind's mode 3 directly, with a made-up state. They never go through the real callback with a login that is actually in progress. We want tests that start such a login for google, apple, twitter and gamremote and run the callback end to end. This checks that the state lines up and that the user and session get stored.

Right now ProviderTests.Call feeds mode 3 straight away. For gamremote it even encrypts a fixed "state=GRESTD1" into the key, so no stored login in progress ever backs the state the callback sees. To drive the real callback, I need a "LoginTmp" record like the one the login that redirects to the provider writes. That record holds the token state, session type, authentication type name, from URL, application id, repository GUID and client login URL and state. The helper belongs in the shared Gam test class, next to Run and Body, so any test can set up a pending login in one call.

Each state gets a caller-given prefix plus a fresh GUID, so parallel tests never collide. The prefix is something like "GOO"+"STD", probably matching what the callback expects per kind. The repository GUID is a constant, which keeps it stable and lets tests refer to it. Defaults cover the common case: session type 1, the home URL, and empty client values. Tests should check the 302 and that user and session persist for each kind.